The schedule picker remembers which schedules were ticked, but it only saves a list of yes/no flags in row order. If a schedule is added, deleted or renamed before the picker opens again, the saved ticks land on the wrong schedules, and a user may wipe out views they never chose. Saved ticks should follow the schedule they belong to. New schedules should keep their default state. Also, ticking or unticking a box with several rows highlighted should apply to exactly those rows, and the Select all and Select none boxes should reflect every row.

Right now WriteJson stores one bool per row from AllFamiliesExtension, plus the project title. ReadJson zips those bools onto the rows by position and stops at the shorter list. The only thing that fixes row positions is the order of the FilteredElementCollector over ViewSchedule, and the comments admit that the saved flags depend on it. Adding or deleting one schedule shifts every later flag by one row. That is the real fault: the flags carry no identity.

I will store each row's View.UniqueId next to its flag, in a parallel list on WipeOutClass. Restoring then matches flags by element, not by index. One option is to keep Zip and just hope the collector order is stable, but that does nothing when schedules are added or removed. ViewList, RoomList and the other picker have the same pattern, so the matching belongs in one shared method on WipeOutClass. Each window passes a selector for the element: ex.View here, ElementDoc in RoomList. Rows whose element was not saved keep their state. Saved ids that match no row should probably be ignored. The title check stays as the outer gate. I still need to check how a file written before the ids existed is handled, because it has flags but no ids. The safest result is probably to restore nothing, not to fall back to positions.

The Checked and UnChecked handlers currently act on SelectedFamiliesExtension. I want them to act on the rows the user has highlighted, DataGridMla.SelectedItems cast to VarExtension. Click_Click should look at AllFamiliesExtension, so that Select none turns off when any rows exist and Select all turns off when any row is unticked. The same edit goes into each sibling window, and the stale comments about position-based matching need updating.

A test should cover several cases. Save ticks, insert a schedule that sorts earlier, and reopen: the ticks must stay on the same views and the new schedule must keep its default. Delete a ticked schedule and reopen: no other row should pick up its tick. Reopen with an old-format file. Tick a box with two rows highlighted: both rows must change.